The first-person seat view can only be toggled with V, which is hardcoded. Players who already use V for something else, or who prefer another key, cannot change it. The toggle should follow a rebindable key, the same way the indicator keys should.

Right now FirstPersonView holds a const Key set to KeyCode.V and polls Input.GetKeyDown(Key). The toggle is skipped when the rig is null, when it is a pusher, or while GameInput.IsTyping, so that V typed in chat does not toggle the view. The log reason is the literal "V pressed". Indicators has the same problem with its arrow keys. I am moving both onto a shared set of bindings in Chassis.Vehicles. Here Key becomes a property that reads Vehicles.Bindings.FirstPerson.Key, so any code that reads FirstPersonView.Key sees the current binding. Detection goes through FirstPerson.Down() rather than a raw GetKeyDown, so the binding decides what counts as a press.

The log reason should name the actual key, not V. The IsTyping guard still runs before the key check and stays as it is. Because Key is no longer a const, I need to look for anything that used it in a constant context. Tests should check that the default still toggles on V, that a rebound key toggles the view, and that nothing toggles while typing.